Opening the symbol preview in the form can fail or misbehave. In both places where a symbol is shown, the preview picture box gets its image from inside the ArcGIS worker thread rather than the UI thread that owns the control. WinForms controls should only be touched from their owning thread. Cross-thread access can throw or corrupt the display. The symbol preview should appear reliably, with the image assigned on the UI thread.

In two places, once inside the `null != pSym` branch and once inside `pSym != null`, the code builds a `SymbolStyleItem` inside `QueuedTask.Run`, because its preview has to be generated on the ArcGIS main CIM thread. The same lambda also sets `picSymbol.Image` to the result of `CHaRenderer.BitmapSourceToBitmap`. `picSymbol` is a WinForms control, so writing its `Image` from the queued task's thread is cross-thread UI access. The lambda also reads `picSymbol.Width` for `PatchWidth`. That read is less risky, and I'll leave it alone for now. Both call sites await the task, and after the await execution probably resumes on the UI synchronization context.

My fix: keep the preview generation and the conversion to `System.Drawing.Bitmap` inside the lambda, store the result in a local `bmp` declared before the call, then assign `picSymbol.Image = bmp` after the await. I prefer this to wrapping the assignment in `Invoke`. It uses the await the code already has, and it keeps the ArcGIS work and the UI work on their proper threads. If the conversion returns null, the picture box is simply cleared, as before. Both sites need the same edit. A test should open the form with a symbol and confirm the preview shows without a cross-thread exception. It could also check that debug builds with the cross-thread check enabled stay quiet.